The code that breaks long `if`/`while`/`do…while` conditions at their top-level `&&` and `||` operators, and the code that splits adjacent string literals joined by `+`, are hard to follow. Their locals are single letters or vague names: `p`, `q`, `str`, `str2`. Anyone trying to check the index arithmetic has to keep tracking which variable holds which operator position. I want these locals given descriptive names, with the comments updated to match, so the splitting logic can be read and reviewed. Behaviour and output must stay exactly the same.

The condition-splitting block walks `lineOfCode` with `IndexOfAny` looking for '&' or '|'. Each search starts at `q + 2`. When a character pair forms `&&` or `||` and sits at bracket depth 1 (as reported by `CodeConversion.GetNestedBracketCount`), it counts as a break point. The first break point sets `preSpace1`, and on the condition-start path it also adds a first piece to `lineListToInsert`. Each later break point adds the text between the previous top-level operator `p` and the current one `q`. After the loop, `strLast` is taken from `p` (or `p + 2`) to the end. A `foreach` over `str` inserts the collected pieces after `j`. Further down, the string-concatenation splitter holds the moved-down remainder in `str2` and then recombines it with a leading-space indent and `GetNonCodeStr`.

The problem is readability, not behaviour. `p` and `q` carry the whole meaning of the substring arithmetic. Expressions like `Substring(p + 2, (1 + q + 2) - (p + 2))` can only be checked by remembering that `p` is the previous top-level operator and `q` is the operator just found. The comments already explain this in words, which shows the names aren't doing that work. `str` and `str2` are equally vague: one is a line being inserted, the other is the continuation text of a split concatenation.

I'll rename `q` to `currentOperator`, `p` to `previousOperator`, `str` to `lineToInsert` and `str2` to `continuation`. The comments that mention `p` and `q` by name must be rewritten to use the new names, or they would describe variables that no longer exist. I considered going further: pulling the slicing into helper methods, or replacing the magic `+ 2` with a named operator-length constant. Either would touch logic I am not trying to change here, and a subtle off-by-one slip in these slices would be easy to miss. A strict rename keeps every expression structurally identical, so review comes down to checking that each occurrence maps one to one.

The edge cases to preserve are all in the arithmetic, which must come through unchanged. `currentOperator` must still start at 0, so the first search begins at index 2. The guard `currentOperator + 1 >= lineOfCode.Length` must still break on a trailing lone '&' or '|'. `previousOperator` must still start at 0 and be assigned only inside the depth-1 branch, so nested operators never move it. The do-while path still trims and drops the leading character before counting brackets. The concatenation loop still resumes `IndexOf('+', j)` from the same index. I also need to make sure the new names don't clash with anything already in scope in these blocks. `continuation` and `lineToInsert` look unused nearby, and the compiler will catch any shadowing.

Nothing outside these two blocks should need editing. The renamed variables are locals, and their uses are all within the loop, the insertion block and the `strLast` computation. I still need to search the remainder of the method to confirm that no later use of `p` or `str2` exists beyond what I touch, because a missed one would fail to compile rather than change behaviour silently.

For tests, I want to pin down the output exactly. Split conditions with two and three top-level operators, in both the ops-at-start and ops-at-end modes. Cover a nested `||` inside inner parentheses that must not split, a `}while(` case, and a trailing single '&'. For concatenation, two adjacent literals joined by `+` in both operator placements. Each case should produce byte-identical output compared with the current code.